The test scenario waits for the player to end up within 5 units of the spawned target NPC. Nothing turns the player toward the target, so the player never closes in reliably. The player should actively head toward the target until close enough to engage it.

Right now the script sets player.currentSpeed to 1 and steps GameLoop until spawner.targetNpc exists and the player is within 5 units of it. Nothing steers the player, so it only gets close if it happens to be facing the right way. That makes the wait fragile and it may never finish. Splitting the loop is cleaner: first wait for the target to spawn, then grab it as target, then loop while the distance is over 5. Each step I aim the player at the target with Quaternion.LookRotation on the horizontal part of the offset. I drop the y offset so the player doesn't tilt when the NPC stands higher or lower.

One edge case is a target straight above or below the player. That gives a zero-length look vector, so I should check how Unity handles it. Once in range, currentSpeed goes to 0 as before. Some other test timing probably also needs a look. A check here should pin down that the loop ends with the player within 5 units of the target.